Long-pressing a costume icon shows the wrong tip. It shows a role's name and description instead of the costume's. It breaks outright when no role was pressed first. The locked/unlocked label is also inverted: an owned costume reads "locked". The tip should show the costume's own name and unlock condition, plus the correct unlocked state.

In the costume branch of Global_MainUI_LongPress_Tip, two things are wrong. When m_cos.costumeState is have or used, the text is LongPressTip.locked, and otherwise it is unlock, which is backwards. The branch then calls OpenTipUIView with m_role.Name and m_role.RoleDataSetting.info.roleTip. The existing comment admits that m_role is only set by a rolemain press. A costume press on its own therefore either dereferences a stale role or fails. I'll swap the two phrase keys and pass the costume's own data, m_cos.CostumesDataSetting.name and unlockConditon. I won't try to resolve a role from the costume's roleSid, because a costume can carry roleSid -1 and the tip is about the costume anyway.

The test should log in with an owned costume whose roleSid is -1, so that no role can be involved. It then sets up the tip on an icon the way IconBase_new does, presses it via LongPressEvent, and runs past the long-press delay. It should assert that Item_name shows the costume name ("AriaDress") and that Item_num shows "已解鎖".